In AuditService, the method that turns a device event into an Audit assigns the new object to a temporary local and then returns that local on the next statement. The variable serves no purpose. The object should be returned directly so the method reads more simply, with no change in behaviour.

Inside its try block, the method builds an Audit from the serial number and the device event. It copies the device timestamp field by field, marks it UTC and drops sub-second parts, as the comment says. It also converts the Original and New event values with System.Convert.ToUInt32. The result goes into a local named audit, which is returned right away. Nothing reads or changes audit in between, so the local is pure noise. I'll return the object initializer directly instead.

Behaviour stays the same. Any exception from the conversions or from the DateTime constructor is still thrown inside the same try block, and the existing catch handles it as before. The comment about truncating 12:30:45.678 to 12:30:45 UTC still holds. Existing tests should pass untouched. A test that pins the truncated UTC timestamp and the converted values is worth keeping, so this cleanup can be confirmed as neutral.